The signature tests point scan_path at an absolute temp folder and set it back to 'scans' when they finish. That means the shipped relative scan path is never tested. The code that saves a signed form also builds its folder path by joining pieces with hard-coded backslashes. The test has to swap backslashes for slashes before it can read the file name back.

Signed forms should land in the patient's folder under the scan path, built with the platform's own separator. The tests should cover the relative scan path the product actually ships with.

Today the SignatureTests constructor makes a temp folder, writes the consent template into it, and updates system_settings so scan_path is that absolute folder. Dispose writes 'scans' back and deletes the folder. AssertSignedForm then expects the stored path to start with that absolute folder followed by \1\consent_ and the date. To compare against the patient folder's listing it replaces backslashes with slashes in the stored path before calling GetFileName. That workaround hints that the path built by the forms code uses '\' literally. In both SignatureForms and SignatureFormsOnScreen, CreateDirectory joins Path, a "\", the folder name, and another "\". Where backslash is not the separator, that gives one odd file name instead of a nested folder. Because the test always used an absolute scan path, the shipped relative "scans" value was never exercised.

The fix in the forms is small. Both CreateDirectory helpers should build the path with IO.Path.Combine(Path, DirectoryToCreate) and then add IO.Path.DirectorySeparatorChar. The contract stays the same: callers still get a folder path with a trailing separator and can append a file name. Combine also copes with a scan path that already ends in a separator. A patient id is never rooted, so Combine's rule that a rooted second argument wins does not matter here.

For the test, I could keep rewriting scan_path to a temp folder. But then the relative default would still go untested. Instead I leave the setting alone and make a per-test work folder the process's current directory, so "scans" resolves inside it. The constructor saves Environment.CurrentDirectory before changing it. Dispose sets it back before deleting the work folder, because the folder can't be removed while it is the current directory. Dispose no longer needs to touch scan_path. It still deletes the wf_items of the test flow and reloads practice settings. One risk is that the current directory is global to the process. If any other test class runs in parallel and depends on it, they could clash, so I need to check how the fixture collection is scheduled. The tests also now rely on the database holding the shipped 'scans' value, which the old Dispose used to write back.

The assertions change to expect relative paths. The stored path should start with Path.Combine("scans", "1", "consent_" plus the date in yyyy_MM_dd). The files in Path.Combine("scans", "1") should be exactly the one signed form, compared by GetFileName of the stored path with no separator rewriting. This pins three things: the form is saved under the relative scan path in the patient's own folder, the path uses the platform separator throughout, and no stray file is left in the patient's folder. The checks for description, summary flag, page count, stamped time and removed temp copy stay as they are.

Other callers that save into patient folders may still join paths with backslashes. Those are worth a search, but they are not needed for these tests to pass.